The static test helper that builds menu-scene pieces for the DraviDex tests is called `MenuScene`. That name probably collides with, or is easily mistaken for, a real menu-scene type or test class. Calls like `MenuScene.Notify()` or `MenuScene.Restart(Folder)` read as if they touch the scene itself, not a test-side builder. I want the helper to have a clearly distinct name, and every test should behave exactly as it does today.

Today the tests reach a static helper through the `MenuScene` name for several jobs. `Notify()` returns the notification window. `Restart(Folder)` reboots into the menu from a save folder. `Child<T>(parent, name)` makes a named child component, and `Table(name, transform)` builds a table. The helper sits beside the game's own menu code, so its name probably clashes with or shadows a real scene type. At the least it misleads a reader about what is being driven. I could qualify each call with a namespace or add a using alias in each file. That would still leave the confusing name and spread the workaround across every test. Renaming the helper itself to `MenuSceneParts` fixes it once.

Every test file that uses the helper has to switch over in the same change. That covers the save/prefs tests here and the notification, settings, achievement, widget and view-binding tests. Otherwise the build breaks. The method names, parameters and return values stay as they are, so no test logic changes. Whatever declares the helper also needs renaming. I still need to check for other references, such as shared base classes. The existing tests are the check: they should compile and pass unchanged, including the progress and prefs surviving a restart.